When a letter with attachments goes out through the Exchange notification sender, the attachment data streams are never closed after sending. This leaks file handles or memory on every message. The sender should release each attachment's stream once the send attempt finishes, whether it succeeds or fails.

Right now the send method loops over letter.Attachments, passes each a.Data stream straight into msg.Attachments.AddFileAttachment, and then calls msg.Send(). Nothing ever disposes those streams. EWS reads from them but leaves them open, so each sent letter with attachments leaves streams alive until the garbage collector finalizes them, if it ever does. I can't lean on the caller to dispose them either. IAttachment exposes Name and Data, and whether reading Data opens a fresh stream each time probably needs a look.

My plan is to read each a.Data once, keep that stream in a list, and hand that same instance to AddFileAttachment. The whole loop plus Send goes inside a try, and a finally disposes everything in the list. That way the streams are closed even when Send throws, or when a later attachment fails partway through the loop. Only streams that were actually collected get disposed, so nothing is touched twice. A test should check that every attachment stream is disposed after a successful send and also after Send throws.